In the gladiator arena, the number of gates opened at the start and the round at which an extra gate opens ignore the selected game mode. Start always considers the same fixed set of gates, and the extra-gate round is picked at random between two entries. Both should follow the active mode so each mode plays consistently.

At the start, the gate-opening loop always runs for y from 0 to 3, no matter which mode is active. Its comment says gates open in order only until one already reports open. Later, after kills reset, the round check indexes openGateEveryXRounds with Random.RandomRange(0, 2). Because the int upper bound is exclusive, that picks entry 0 or 1 at random. So a mode's configured interval applies only by chance, and entries past index 1 are never read. The fix is to index both by modeIndex: bound the start loop by startGates[modeIndex], and compare openGateEveryXRounds[modeIndex] against round.

I am not randomising anything else or adding a new table, because modeIndex and startGates already exist in the class. I still need to check that startGates and openGateEveryXRounds each have an entry for every mode index. I also need to check that no startGates value exceeds the gate order the loop assumes, meaning it should stay within the four gates the old bound covered. The stale RandomRange comment goes away. A test should set a mode and then confirm two things: that exactly that mode's start count of gates open, and that gates[3] gets the "Open" trigger at that mode's configured round every time.